The wizard UI tests repeat the same setup by hand in many places. Moving from the welcome page to a connected mouse page is written out again and again, and so is swapping in a test resource package and restoring the shipped one in a try/finally. The summary tests should use the same shared navigation and package helpers as the other test classes, so each test states only what it checks.

SummaryTests does the mouse-page walk inline in two places. In SkipToSummary and in SummaryNamesTheUpdatedMouseByItsPid it clicks buttonNext on FormWelcome, takes the ConectAtherisMS page and calls Connected on it. The PID test also sets Common.resfile to Package("MousePID", "0248") and puts "AtherisFW.resources" back in a finally block. ConnectTests had private ToMousePage, ToDfuPage and WithPackage helpers for the same work. I am moving ToMousePage and ToDfuPage onto Wizard as instance methods, and WithPackage to where every test class can reach it. Then SummaryTests can call wizard.ToMousePage() and wrap the body in WithPackage(new object[] { "MousePID", "0248" }, () => ...). WelcomeTests gets the same treatment.

The restore rule has to stay exactly as it is. The shipped resfile must come back even when an assertion inside throws, or later tests would read the changed package. WithPackage keeps its own try/finally, so that holds. Connected still waits for buttonNext to be enabled, so SkipToSummary's sleep-state assertion still runs against a connected page. I am not changing what the tests assert. They should still pass unchanged, showing the helpers reproduce the old steps.